Two working-time bugs need fixing. SetWorkingDays fails when it is given a LINQ query, because that kind of enumerator cannot be reset. Separately, a new Zone created between 23:00 and 24:00 UTC gets no valid one-hour default interval. Both should just work, and tests should cover them.

SetWorkingDays clears _workingDays and then calls Reset() on indexEnumerator before looping with MoveNext. Iterators from LINQ or yield throw NotSupportedException on Reset, so passing something like a Select result breaks the call. The enumerator is already at its start when we get it, so I can simply drop the Reset call and avoid copying the input to an array first. The default WorkingTime constructor takes UtcNow minus its seconds and calls SetTimeInterval for now to now plus one hour, passing true. Between 23:00 and 24:00 UTC that hour crosses midnight, which the working-days check rejects, and the return value is ignored. The interval then probably stays unset.

Rather than shorten the window or move it before midnight, I check the result. If it fails, I retry with false so the default keeps its one-hour length. In the test I pass a Select projection to SetWorkingDays. I also assert that a fresh Zone's interval is exactly one hour long, which holds at any time of day.